The "dead centre" value in PitchingCourse is called Straight. That reads like a pitch type and is easy to confuse with a fastball. It should be called Center, and the course helpers should read naturally on a course value, as in course.IsStrike(), instead of always being called through the helper class.

PitchingCourseHelper.IsStrike treats four courses as strikes: Straight, Sweet, Severe and Corner. Every other course counts as a ball for the swing decision. The batting logic checks "Straight or Sweet" in several mission cases to decide whether a pitch is easy to hit. Straight means the middle of the zone here, not a fastball, and the code also uses IsFastBall, so the name is misleading. I am renaming the enum member to Center. That means updating IsStrike and every comparison in the swing-decision code, and probably other references in files I still need to check, such as UI labels or data mappings. The enum definition itself changes too.

I am also putting `this` on IsStrike and IsPitchOutOrWildPitch so they work as extension methods. Existing static calls like PitchingCourseHelper.IsStrike(...) still compile, so callers do not have to move over now. A test should confirm that IsStrike is true for exactly Center, Sweet, Severe and Corner, and false for everything else.